The phase state code returns signal states under names like const_0 through const_6. A reader cannot tell Red from Green, amber or an unknown phase without looking up the numbers. The Status enum itself lists job-style states (None, Pending, Running, Complete and so on) that mean nothing for a signal phase, and its comments do not match how the diagram uses it. I want Status to name the real signal states, and every caller to use those names. The numbers each state has today must stay the same so behaviour does not change.

Today GetPhaseState checks a phase in a fixed order. A phase missing from model.Phases gives const_4. A time inside any green period gives const_1. For a pedestrian phase with BlackoutTime above zero, a time from a green's EndTime to EndTime plus the blackout gives const_2. For a non-pedestrian phase with Amber above zero, the same window with the amber length gives const_6. A non-pedestrian phase with StartingRedWithAmber above zero gives const_5 just before a green's StartTime. Anything else gives const_0. GetEffectivePhaseState uses the same Status values. The first green period's Tier2 effective state can force const_1 or const_0. Otherwise it checks StartTimeEffective to EndTimeEffective. The doc comment even says "otherwise const_0", which tells the reader nothing.

The problem is naming only. The logic is fine, but the value each branch means lives only in people's heads. The Status enum's member list (None, Pending, Running, Complete, Failed, Cancelled, Skipped) is a different vocabulary from the one these callers use. I am redefining Status in App.SignalDefaults with explicit values: Red = 0, Green = 1, FlashingAmber = 2, NotRunning = 3, Unknown = 4, GoingFromRedToGreen = 5, Amber = 6, RedAmber = 7. Each name is pinned to the number its old const_N stood for, so nothing that stores, compares or switches on the integer changes meaning. I could have left the enum alone and added comments at each use. But every caller, such as DiagramLink's NotRunning fallback and PedestrianCrossingConnector2's colour switch, would keep the same puzzle. Renaming at the source fixes them all at once. I keep None as an alias of NotRunning, since it means the state of an item with no controller.

One edge case needs care. None used to be the first member, so it was 0 and the default value. As an alias of NotRunning it is now 3, and the default value of Status is Red. Any code that depends on an uninitialised Status being None, or that stores None as a number, probably needs a look. In this file the changes are pure renames: const_4 becomes Unknown, const_1 Green, const_2 FlashingAmber, const_6 Amber, const_5 GoingFromRedToGreen, const_0 Red. I am rewriting the summary comment to read "otherwise Red" and "Unknown". The Tier2.const_1 and Tier2.const_2 checks belong to a different enum, and I leave them as they are here.

The other callers have to move in the same change. DiagramLink's GetStartPhaseState and GetEndPhaseState return NotRunning when there is no controller stream. PedestrianCrossingConnector2.GetStateColour switches on Red and Green. Any other reference to the old member names will fail to compile, so the build will show what is left. The unrelated BoundingQuad field renames (p1 to p4 become Vertex0 to Vertex3, and p5 becomes Normal) are tidied in the same pass. They do not touch this file.

Tests should pin the mapping by number as well as by name. The cases are: a phase missing from model.Phases gives Unknown (4); a time inside a green gives Green (1); a pedestrian blackout window gives FlashingAmber (2); a non-pedestrian amber window gives Amber (6); a red-with-amber lead-in gives GoingFromRedToGreen (5); and anything else gives Red (0). Green must still win where windows overlap. For GetEffectivePhaseState, the tests should check that the Tier2 override returns Green or Red before the effective window is checked.